The doc comments on the Equals overrides of these shader parameter override types say ShaderInterface and Value compare by reference, so separately built equal overrides would not match. The comments should state the real value-based comparison so readers can trust them.

The first override's summary says two overrides are equal only when they hold the very same ShaderInterface instance. The second says Value and ShaderInterface compare by reference and only ParameterId by value. As far as I can tell, these bodies go through object.Equals, not a bare == on a class. object.Equals hands off to the instance's own Equals after its null and same-reference checks, so the comparison is by value wherever those types override Equals. I still need to confirm each body before rewording. The old wording probably mixed up the object.Equals call with reference equality.

This touches only documentation, so behaviour does not move. I am not changing code to fit the old comments, because value equality is what callers want. The same mistake runs through many sibling Ebx types. Each one needs checking one at a time: where a member really uses == on a class, as with lists or handles, the comment should keep saying reference. A test should build two overrides from separate but equal ShaderInterface and Value objects and assert that Equals returns true.